Confirmation and warning dialogs across the Praticus user controls come from many different helpers: messaggio.PraticusMsgQuestion, Confirm.Telerik, WinUtil, Message, CommonPratica and FrmMsgBox. Each one can look and behave differently. Every dialog should go through a single shared message service, so prompts look and act the same everywhere.

In this control, deleting a room (vano) from ListaVani or a home-automation item from ListaDomotica asks for confirmation through messaggio.PraticusMsgQuestion. The item is removed only when the answer is DialogResult.Yes. Sibling controls each use their own helper for the same kind of prompt, which is why dialogs look and behave inconsistently. I am moving every call site to Praticus.Global.Core.ManageMessage, using Question, Warning or Show with the extra false argument the other files already pass. Wrapping or fixing each old helper one by one would keep the spread alive.

Here only the two questions change. The Yes check and the removal flow stay as they are, and Modificabile still guards the domotica removal. Once nothing uses the messaggio field, it may be removable; that still needs a look. One thing to check: the old Message.ShowYesNoCancel offered a Cancel button. Only Yes deletes, so losing Cancel changes nothing that matters. Tests should pin that Yes removes and refreshes the grid, and any other answer leaves both lists untouched.